When the media load fails, the media status label still turns green and says "Loaded:" with the last known template count. It does this after an exception during the download and when the media web service refuses a page. Operators see success even though the media set did not load, and the only sign of the problem is a line in the request log grid. A failed media load should leave the label red with the error text, and only a successful load should show green "Loaded". The updated timestamp should still refresh either way.

After the media check-and-import try block, the code always dispatches to the UI thread. There it sets lblMediaSet to the green brush #BDFF8E with "Loaded: " plus media_template_count, and it stamps lblMediaSetUpated. The catch block paints the label red (#FFBABE) with an error, but the unconditional block that follows overwrites that. The existing comment even says the label always ends green. In the page loop, the branch for a refused page only adds an ObjectRequestLog row to radGridView. It doesn't touch the label and doesn't stop the loop, so later pages keep being requested.

I'll track failure with a local flag, set in the catch and in the refused-page branch. I considered resetting the label inside the catch and leaving the final block alone, but the final block runs afterward and would still win. The cleaner fix is to make the green update depend on the flag. The refused-page branch should also paint the label red with "Error:" plus result[1] and write the log row in the same dispatcher call. radGridView is a UI element and this code probably runs off the UI thread, since everything else here goes through Application.Current.Dispatcher.Invoke. Then the branch should break out of the loop, so a refused page ends the load and counts as failed. The timestamp update stays unconditional, and I'll rewrite the comment to match.

One edge case is the break. It has to leave the page loop itself, so I should confirm that the enclosing loop is the one walking the pages and not something nested inside it. A test should pin down three cases. A refused page leaves the label red with the service's message and adds exactly one log row. An exception leaves it red. A clean run turns it green with the template count. In all three, lblMediaSetUpated is refreshed.